The helmet-detection code in BatteryControllerQ uses a misleading local name, HelmetStyleIndex. It is PascalCase like a type or property, and it suggests an index when the value is really the detected HelmetModel. Rename it so the code is easier to read and matches the helmet query in the brightness controller. Detection behaviour must not change.

On Android this method seeds a local with HelmetModel.HVR_HELMET_SECOND_GEN and passes it by ref to HvrApi.GetHelmetHandle().GetHelmetInfo. It logs the result, then maps second generation to ProductGeneration.Vr2 and everything else, including not found and unknown, to Halliday. The local is called HelmetStyleIndex, but it holds a HelmetModel enum value, not an index. The PascalCase name also reads like a field or property, which is easy to confuse with class-level state such as Product. BrightnessVersionController does the same query with a local named wallexId, which is just as unclear, so I'm renaming both to helmetModel so the two readers look alike.

This is a pure rename, so nothing else changes: the seed value, the ref call, the log text and the Equals comparison all stay as they are. I'm leaving the logic alone and not pulling it into a shared helper in this change, because the two classes use different enum members, and merging them would risk changing behaviour. A test would only need to confirm that the Vr2/Halliday mapping gives the same results as before.